Shared test helpers in the self-test partial class are scattered. The visual-tree walker sits in the archive scenarios, and screenshot and holder helpers sit among the suites. Collect the shared helpers in the harness piece so each piece's header describes what it actually holds.

Archive026Visuals is a depth-first preorder walk made of nested iterators. It yields the root, then each child's subtree in child order. It currently lives in the archive region of this piece. The archive scenarios use it, but it is a generic helper, and the harness piece's header already says it walks visual trees. So I am moving it unchanged into the harness, next to Folder028, Shot028, RenameTexts and the scenario holder fields, which are moving there from the suites piece. Because NativeTests is a static partial class, callers keep resolving the method by the same name with no edits.

I am keeping the name and body as they are, not renaming it, so call sites and behaviour stay the same. The harness needs VisualTreeHelper from System.Windows.Media, which it already imports. Both piece headers need rewording to match the new layout. A test only needs to confirm that everything still builds and that the archive-ui suite still reports the same results.